The combined sensor-set check validates 76 GHz sensors against the 24 GHz rules, so the 76 GHz restrictions never apply. When the FCC restriction is active, every set is rejected even if it contains no 76 GHz sensors. Each band should follow its own rules, and 76 GHz-free sets should be allowed.

In the combined check, the 24 GHz subset goes through IsSensorSetAllowedBand24, which is correct. The 76 GHz subset, built by getUnitSubSet with Band76GHz, is also passed to IsSensorSetAllowedBand24. That is a copy-paste slip, and it means IsSensorSetAllowedBand76 is never reached from this path. Simply pointing the call at the right function exposes a second problem. IsSensorSetAllowedBand76 returns NotAllowed as soon as SensorFrequencyUtil.isFCC(Restrictions) holds, whatever the subset contains. Once wired in, it would block every FCC configuration, including ones without a single 76 GHz sensor.

So the FCC rejection should apply only when Units is non-null and holds at least one entry. A null or empty set should fall through to the existing count logic, which already treats null as 0 sensors. Tests should cover several cases. An FCC set with 24 GHz sensors only should not be NotAllowed. An FCC set with one 76 GHz sensor should be NotAllowed. A non-FCC 76 GHz set should get the results of the Band76 rules, not the Band24 ones.